When no client library can be found for a database's ODS version, the code that fills in the client library folder builds a FileInfo from an empty filename and fails instead of just leaving the folder unset. Separately, a loop that removes databases keeps going after a step has reported a nonzero result, when it should stop. Both should behave gracefully.

In two places, when l_fb_datenbank.p_fb_client_library_ordner is empty, the code asks cls_code_fb_ods_version.p_f_client_library_zu_ods_version for a library path matching p_fb_ods_version and then unconditionally does new System.IO.FileInfo(pr_v_filename).DirectoryName. If the lookup returns an empty string, which probably happens for an unknown or unsupported ODS version, the FileInfo constructor throws on the empty path. I guard the assignment with a string.IsNullOrEmpty check so the folder simply stays empty in that case. That leaves it to the later code to deal with a missing folder, and how that code handles it still needs a look. I apply the same guard at both call sites, which are the same block repeated, rather than pulling them into a helper. That keeps the change small.

In the removal loop, the existing breaks cover p_stop and a missing file. The loop does not look at pr_i_0 before it reaches the "Datenbank entfernen" step, so it tries to remove the database even when an earlier step has signalled failure through a nonzero pr_i_0. I add a break on pr_i_0 != 0 next to the other breaks. Tests should cover an ODS version with no known library, where the folder stays empty and nothing throws, and a nonzero pr_i_0, where removal is skipped.